Saved custom shapes do not load back correctly from settings. Each stored entry holds its id and its data separated by '|', but on load the data is not taken apart that way. Shapes should reload intact, keyed by their id.

Right now LoadSettingsShapes splits each stored string on newlines and trims a trailing '\r' from each line. It takes the id from the part of the first line before the first '|', and then passes the whole line list, first line included, to ShapeObj. So when an entry is a single line of '|'-separated fields, ShapeObj gets one line that still has the id and every '|' in it. That does not match the stored format. The fix is to split the whole entry on '|', use the first part as the id, and hand only the remaining parts to ShapeObj. This way the id is no longer repeated in the shape data.

The id check stays as it is: an empty id is skipped, and ids are compared lowercased, so the first entry wins when two differ only in case. A data part that ends in '\r' is no longer trimmed, and an entry that is stored across several lines keeps its newlines inside its parts. I still need to confirm that whatever writes Properties.Settings.Default.Shapes uses the same '|' layout, and that the ShapeObj constructor expects data parts without the id. A test should save a shape, reload it, and check that the id and the parts come back the same. It should also check that an empty id and a duplicate id differing only in case are skipped.